A Navita whose def has no ranks crashes while initialising. It throws an index error before the "has no ranks defined" error is logged, so the helpful message never shows up. Separately, resetting a Navita more than once makes its movement stop logic run repeatedly when the route finishes. Both should behave correctly.

In both setup paths, the one that calls SetData and the one that looks up navitaDef by defId, the code indexes navitaRanks[currentRank] before checking whether navitaRanks is null or empty. An empty list therefore throws first, and the Debug.LogError meant to tell designers to fill in the navitaRank worksheet is never reached. I'll move the rankDef assignment below the check in both places. The log only reports the problem and does not return, so an empty list will still fail afterwards, but now the useful message comes first. A currentRank past the end of a non-empty list is also still unguarded and probably deserves a separate look.

The reset routine that calls GiveFullHealthAndResetBars also does routeAnimator.OnComplete += StopMovement. Every reset adds another copy of the handler, so StopMovement fires several times per completion. Removing the handler right before adding it keeps exactly one subscription without extra bookkeeping. A test should reset a Navita twice and check that StopMovement runs once when the route completes. A second test should give a Navita an empty rank list and check that the error is logged before anything else.